This mission script's result displays set their font through FontTypeEnum.standard, which does not resolve to anything in the project, so the code does not build. Four displays are affected: two with a 7-second lifetime and two with 12 seconds. They should use the standard message font, the same one the other mission scripts' message panels get from a literal 2. The project needs to compile again, and on-screen text should look the same across missions.

Each of the four TriggerResult displays in this file fills in typing speed, time remaining, font size and scales, then casts FontTypeEnum.standard to int for fontType. I can't find a FontTypeEnum declared anywhere, so these lines break the build. Other mission files have the same kind of stray reference for fontType: DisplayMessageData.fontTypes.normal, and even AlignHints.Center. One file also uses Victory.Military for conditionsVictory. fontType is a plain int. InterfaceObject draws 1 with textSpriteFont, 2 to 4 with textSpriteFont2 to 4, and any other number with textSpriteFont5. Message and panel text elsewhere uses a literal 2. The value standard was supposed to carry is unknown, so 2 is the right choice for consistency.

I could write a bare 2 the way the sibling file does, or declare the missing enum. But an enum needs a cast at every site, and one enum value can't match all the names already used in other files. I'll add a small static class of int constants, FontType, in the EmpyreanFrontier namespace, where every name maps to 2, and point all four sites here to FontType.basicFont. The existing (int) cast is then redundant but harmless, so I'll leave it. The same fix goes into the other mission files, and the victory-condition reference needs its own correct constant. A test should check that the project compiles and that each of these four displays ends up with fontType equal to 2. That pins down that they render with textSpriteFont2 and not the fallback textSpriteFont5.